The grid editor's date auto-calculation still tests rows against the old ADO record-status and case-link enums. Other parts now write the shared record-status and link-date types. Make it agree, so clean, hard-dated rows are recalculated and edited or linked rows are left alone.

Right now the loop over editData skips a row, by incrementing count and continuing, when its recordStatusCol value is not AdoRecordStatusEnum.AD_REC_STATUS_UNMODIFIED. It also skips a row when linkTypeCol is not TypeCaseLinkEnum.IGLNK_ENON. The intent is to auto-calculate only rows that are untouched and not link-defined. Elsewhere, rows are now marked with RecordStatus values (Clean, Change, Delete), and the importer writes Link_DatesEnum.Link_Hard where it used to write "no link". If the two sides use different enums, the comparisons can silently disagree. So I am switching both tests to RecordStatus.Clean and Link_DatesEnum.Link_Hard rather than adding a translation layer. A hard date is the "not linked" case in the new vocabulary.

The numeric values behind the new and old enums still need a look, along with whether stored rows can carry the old codes. A test should pin down three cases. A row that is Clean and Link_Hard gets its date recomputed. A row marked Change or Delete is skipped. A Clean row with any other link type, such as Link_Sop, is also skipped.